The subsidy-type combo (cbTipoSub) loads dictionary type 28 and leaves out entry 854 by bare numbers. Nobody can tell what those numbers mean, and they drift from the named dictionary types used elsewhere. Give them meaningful names, and keep the combo's contents exactly as they are.

Right now the call to ConsultarTDICCIONARIOPorIdTipoAndCpPaginado passes 28.ToString() as the dictionary type. It then filters out idtdiccionario 854 and orders by codigot. Only the comment explains those magic values. The same cleanup is going into other callers, such as type 11 for the organ pickers and type 4 for the typology combo. Those now use members of Tipos.TDiccionario, so this spot should do the same. I'll cast Tipos.TDiccionario.TipoSubvencion to int and call ToString, because this overload takes strings. For the excluded row I'll compare against (int)TipoAyudas.Convenio.

This only works if TipoSubvencion really equals 28 and TipoAyudas.Convenio really equals 854. Those enum values still need a check, since a wrong value would quietly change what the combo lists. Behaviour should otherwise stay identical. A test should pin down that the combo's items are still type 28 without 854, ordered by codigot.